The music and sound toggles are tangled together because both drive the same AudioSource on the buttons controller, and that source is the background music. At startup the music's on/off state follows the sound setting rather than the music setting. Turning sound on stops the music, and turning sound off silences it. Going back to the main menu also leaves the monster or weapons tutorial animation running. The music should follow only the music toggle, the sound toggle should leave the music alone, and every tutorial animation should stop when the player returns to the menu.

Right now the startup code sets audioSource.enabled from GameMaster.Instance.isSoundOn, and a comment says this is deliberate. The shared toggle handler sets audioSource.enabled = b2.IsOn for whichever toggle was clicked. If the source ends up enabled, it calls Play when the music toggle was clicked and Stop when the sound toggle was clicked. So with music on, tapping sound off disables the music, and tapping sound on stops it. The root cause is treating this one AudioSource as if it served both flags. It is really the background music source.

The fix is to tie the source to GameMaster.Instance.isMusicOn in both places. In the handler, the source gets enabled from isMusicOn, and it only starts playing when the toggle clicked is the music one. The sound branch then does nothing to the music. I could keep the b2.IsOn assignment and check isMusic separately, but reading the flag means both toggles follow one rule. This assumes isMusicOn is already updated when that line runs, probably through the ref parameter, and I still need to confirm that. In goToMainMenu, I'll also turn off the tk2dSpriteAnimatorMonster and tk2dSpriteAnimatorWeapons animators, and change the doc comment to say all tutorial animators are stopped.

The test scene needs to make the buttons controller's object the game controller's BGM, so that the music really is that AudioSource. The options test should turn music on, toggle sound, and check that the music source is still enabled and playing. After going back and starting a game, the source should still be enabled because the music toggle is on.